The scripted touch commands reach objects a player could never touch. A tap or drag goes through to a button on a screen that another screen now covers, or to the minigame while the dialogue, tutorial or loading overlay is up. Such runs pass when the real game would block the touch. When a command's target is hidden, it should say the object is not on screen, and when something covers it, that it is covered. The screen listing should also follow the scene's own order rather than alphabetical paths, and it should show sprites whose art changed at runtime.

Right now `Find` matches any object whose name or path ends with the given name and only prefers an active one by sorting. `Act` then separates "no object" from "is not on screen". Nothing checks whether the active target sits under a screen that was opened on top of its own. Nothing checks whether `colliderMinigames` is up over the game screen either. So `tap` and the drag commands hit things a finger never could, and the scripted playthroughs prove less than they appear to.

From a player's side, an object that exists but is inactive is no different from one that does not exist. I'll make `Find` return only active objects and have `Act` say "is not on screen" when it returns null. The separate "no object" case goes away. After that, `Act` asks whether the target is covered and refuses with "is covered" if it is. I'm doing this check in the command layer instead of adding hit-testing against colliders. The blocking rules I care about are few and known: any open screen other than the last one in `openScreens` counts as covered, and so does everything under `gameScreenGameObj` while `colliderMinigames.activeSelf` is true. Walking up the parents and testing each transform against those two rules is simple, and it matches how the game stacks its screens.

A few edge cases. When `openScreens` is empty, `Take(Count - 1)` becomes `Take(-1)`, which yields nothing, so nothing counts as covered by a screen. The top screen is never covered by this rule, because it is excluded. If `ScreenManager.Instance` is null, nothing is covered. For the minigame collider I check `activeSelf`, not `activeInHierarchy`. I think that is right for a blocker that sits under the manager, but I should confirm its parent is always active while it matters.

The `Find` change breaks one caller. The play helper does `Commands.Find("Dialogue/Content").activeSelf`, which now throws whenever the dialogue is hidden, because `Find` returns null. I'll change it to test whether `ButtonSkipAll` can be found at all. That is the real question before tapping it anyway. Any other callers of `Find` that dereference the result still need a look.

For `Show`, sorting by path with an ordinal comparer scrambles siblings compared with the scene hierarchy. I'll walk each root from `Engine.Objects` depth-first through the transform children, which gives tree order. The order among roots then depends on `Engine.Objects`. I'll also print a `UISprite` when it is enabled, visible by `Alpha`, and its `spriteName` differs from the object's name. Those are probably the sprites whose art the code swapped, such as icons and states, and they show what the player sees. Sprites named after their own object would only add noise.

A test should pin down several things. A tap on a button of a screen beneath the top one prints "<name> is covered" and does nothing. A tap on a minigame object while the collider is active is refused the same way. A name that matches only inactive objects prints "is not on screen". The play helper no longer throws when no dialogue shows. `Show` lists labels, sprites and buttons in hierarchy order.